The quest job scripts are hard to read because of cryptic local and field names. Examples in the kill-enemies job are `_bq`, `_tStamp`, `_intrv`, `sppns`, `ind` and the snake_case `char_life`. Other quest scripts have the same problem, with collider parameters named `c`, locals like `ccv3`, `htr` and `ql`, and a parameter with a leading underscore. The wanted outcome is descriptive, consistently cased names across these quest scripts, so that maintainers can follow the logic without decoding abbreviations. Behaviour must stay exactly the same, and serialized fields or anything the editor or other scripts depend on must not break.

The enemy-killing job keeps a reference to its parent quest in `_bq`. It throttles `Update` using `_tStamp` and `_intrv`, where `_intrv` defaults to 1 second. It also has a spawn helper that gathers `SpawnPointNPCAsset` children into a list called `sppns` and picks one at random. None of these names says what it holds, and `char_life` breaks the camelCase used elsewhere in the file. My plan is a pure rename: `_bq` becomes `_baseQuest`, `_tStamp` and `_intrv` become `_timeStamp` and `_interval`, `char_life` becomes `charLife`, `ind` becomes `indicator`, and `sppns` becomes `spawnPoints`.

I need to be sure each rename is local, and the private fields carry no `[SerializeField]`, so they are not part of any serialized data. `_bq`, `_tStamp` and `_intrv` are plain private fields. The `[SerializeField]` attributes sit on `enemies` and on a field below `_waitMainCharacters`, and I leave both untouched. Because `_intrv` is not serialized, its initial value of 1 still comes only from the initializer. Renaming it therefore cannot reset any inspector-tuned value. The rest are locals, so nothing outside the method sees them.

The same treatment applies to the sibling quest scripts. `OnTriggerEnter` and `OnTriggerExit` parameters go from `c` to `other`. That is Unity's conventional name, and renaming it does not affect message dispatch, which matches on method name and signature. In the car job, `curJob` becomes `spawnedCar`, but that field has no access modifier, so it is private and not serialized. `ccv3`/`htr` become `seats`/`driver`, and `ql` becomes `questList`. `AIController` becomes `aiController`. In `CompleteBaseQuest`, the parameter `_success` becomes `success`. Unity calls that method by name, possibly from inspector events, so the parameter name does not matter there. A named-argument caller would break, and I should grep the project for one. Public members such as `car`, `isStarted` and `carEnemInst` keep their names, since prefabs, scenes or other scripts probably reference them.

I considered also cleaning up the repeated `Camera.main.transform.root.GetComponent<RCC_Camera>()` calls and the double `GetComponent<CharLife>()`. That would change evaluation and make this harder to review, so I keep it to names only. The misspellings in `enemieCarPref`, `DriverPassangerDoor` and `Questes` go through public or external APIs, and I leave them alone.

For verification, the project must compile, and a search should confirm that no old identifier remains in these files. A play-mode check should confirm that the kill job still ticks once per interval and completes the quest when the enemy list empties after the main characters are in. The race and stop-the-car quests should still trigger on the player's car. Scenes should load without missing-reference warnings.